The thumbnail reference's ImGui texture registration checks no longer fit the texture id type the ImGui binding now uses. Thumbnails must still register once before display and unregister cleanly, and the project should build again with the current binding.

GetOrCreateImGuiTexture registers the image with ImGuiBackend.Vulkan.AddTexture only when ImGuiImageRef._TexID.Value is zero. The release path returns early on a zero id; otherwise it calls RemoveTexture and resets the reference to default, so the image can be registered again later. Both checks compare the value against IntPtr.Zero. That probably no longer type-checks, or is at least the wrong type, because _TexID.Value now seems to be a plain integer rather than a pointer.

The smallest fix is to compare against the literal 0 in both places. A zero id keeps its meaning of "not registered", and default still yields zero. I'd rather not cast the value back to IntPtr, since that would tie this code to the old type. Other code that reads _TexID.Value still needs a look for the same mismatch. A test should pin down three things: the first call registers and a second call returns the same reference; a second release does nothing; and registration works again after a release.